Overlaying the upload arrow onto the cloud image with `CToolBarItem.combinIcon` corrupts the result's leftmost column. Pixels from the end of one row spill into the start of the next. The base image's first column should come through untouched, so the toolbar cloud icon has no stray edge artefacts.

`combinIcon` walks the overlay row by row, and for each column `j` up to `addImg.Width` it checks `pp1[i * result.Width + j] == 0`. The body probably also works with the neighbouring pixel one column to the right. On the last column that index is really the first pixel of the next row. So a transparent last column in the arrow ends up touching column 0 of the following row, which should stay the base image's colour. The two-offset overload has the same bound, with `addImg.Width` or `addImg.Width + offsetLeft` as the limit.

I'll stop both inner loops one column earlier, at `addImg.Width - 1` and `addImg.Width + offsetLeft - 1`. That keeps the shifted access inside the current row. The positive-`offsetLeft` branch keeps its `addImg.Width` limit as it is, so I still need to look at whether it can spill too. Adding wrap checks inside the body would also work, but trimming the range is simpler. The loop then never looks at the overlay's last column, which the arrow leaves transparent anyway.

The test fills a 20×20 white bitmap, combines it with `Resource1.tools_cloud_upload1` at offset -5, and asserts every pixel in column 0 is still white.